On the monthly stock page, moving to another page of results returns XML with no stock data, because that request never loads the month's figures. Paging should show the selected month's stock count columns and rows, as the first load does. The JSON responses are also sent with a misspelled content type, and each material object ends with a stray trailing comma. Clients that check JSON strictly reject both.

The "pageChange" branch of the request switch in Inventory_DataXML_MonthlyStockDataXML only calls GenerateXMLData(). Nothing loads the stock count columns or the monthly rows first, so the XML is built from empty state. That is probably why paging comes back blank. I'll build the first day of the month from the "cYear" and "cMonth" request params. The last day is that date plus one month minus one day, which handles short months and February in leap years. Then I call GetMonthlyStockCountColumn() and GetMonthlyStockData(dateFrom, dateTo) before generating the XML. I still need to check that the paging requests really send cYear and cMonth. If either is missing, Convert.ToInt32 of null gives 0, and the DateTime constructor will throw.

Two JSON fixes go in at the same time. The content type is written as "applicatin/json" in both branches of the update response, so I correct it to "application/json". In the stock count JSON builder, the last property line ends with "\"documentId\":0," right before the closing brace. That leaves a trailing comma in every object, so I drop it. A test should check that a pageChange request for a given month returns populated rows. It should also check that the update and stock count responses parse as strict JSON and carry the correct content type.